Two till behaviours in the POS jobs have no test to hold them in place. First, when a waiter saves a new customer and the answer from the POS service is lost, tapping SAVE again must not create a second customer with the same name. Second, signing out at a till must end only the operator's session and return to the restaurant floor; the till stays signed in as itself, and the manager's rights must not linger. Both are easy to break without noticing, so each needs a test that fails if it regresses.

The POS jobs tests already drive order operations through the runner and the till's dialog-driven functions. They do not cover two things. One is a customer save whose request reaches the service but whose answer is lost. The other is what sign-out does when the device is a till rather than a personal login. Both are regressions that would only show up in the field: a duplicate customer in the list, or a till that keeps the manager's token after the manager walks away. The work is test-only, and the class summary gets a short update to mention sign-out alongside the dialog-driven functions.

For the lost-answer case I use a VenueNetwork wired into a JalsaLixApi that carries the signed-in manager's bearer token and user id. I open PosCustomerEditDialog through IDialogService with a customer name that is unique per run, so leftovers from other tests cannot match it. I set LoseAnswer to drop the response to any request whose path ends in "/SaveOrderCustomer", then tap SAVE and expect "Can't reach the POS service - try again." Then I clear LoseAnswer and tap SAVE again. The dialog result is the saved OrderCustomer_Api. The assertion is that searching by that name returns exactly one customer and that its id matches the saved one. Checking only that the second save succeeds would pass even if a duplicate had been created, and a duplicate is the failure I care about. The service did make the customer on the first tap, so the retry has to resolve to that same record. Whether that comes from an idempotency key or something else is a detail of the client and service that I still need to confirm.

For sign-out I start from ManagerAtTillAsync with a TillShell, so the device is a till with a manager operating it. Before signing out I record the manager's bearer token, switch DirectorySession into local mode as a till would be, and navigate to "my-cash", a page outside the floor, so that any redirect is something I can actually observe. I render MainLayout with a simple body and click the button whose text is "Sign out".

The assertions cover each part of the promise. The WaiterSession operator becomes null, and I wait for this rather than reading it at once, because sign-out is probably asynchronous. The navigation URI ends in "/pos/restaurant". The session is still a till. The API's bearer token is no longer the manager's. Finally, a call that needs manager rights, GetCashupsAsync, now returns 403. A token comparison alone would not prove the rights are gone, so that last check matters most.

One edge case is ordering: the redirect and the token swap might finish after the operator is cleared. If the URI assertion turns out to be flaky, it should also move into the wait. The Guid-based name keeps the customer test independent of shared venue state, since the fixture is shared across the collection.